The btp_IsAssignable entry points for the wrapped types (Word and others) call the marshaler unguarded. If resolving the handle throws, the exception escapes to the native caller instead of being reported to the host. They should report failures and signal an error the way other exported entry points already do.

Right now btp_IsAssignable for r0::Word calls GenericMarshaler.ToNotNullInstance(arg_0) directly and returns 1 or 0 depending on the type test. Nothing catches a throw from the marshaler, so it reaches the host unreported, and the comment above the code says as much. The sibling wrappers for FileInfo, TextAlignment, WebDocumentOptions and the rest have the same gap. Elsewhere in those files, exported methods already follow a fixed convention: catch PyInterruptContextException and return -1 without reporting, and catch any other Exception, pass it to ExchangeHost.ReportException, and return -1.

I'll use that same pattern here instead of inventing a new error code or having the marshaler return null. It keeps one error contract for the caller, and -1 stays distinct from the 0 and 1 results. I'll remove the stale comments in every wrapper. Tests should check that a valid handle of the right type returns 1, that a handle of another type returns 0, and that a bad handle makes the marshaler throw, which should give -1 and one reported exception.